The LzwDecoding class has no per-instance state for its decode routine: no node table, no symbol-to-slot map, no next-free index and no adapt settings. Decoding therefore cannot build or keep its tree from one block to the next. The decoder needs that state.

Today the decoder's partial class holds only `_Decode_`, which takes a code value and a previous index. Nothing in this part of the class declares a table, a next-slot counter or weights, so the method probably relies on members that do not exist yet. Without them, either the project does not build or the decoder has nowhere to keep what it has learned between calls. The same shape of state is being added to Compressor: a node struct with a weight, three ushort links and a character, a 514-slot array, a 256-entry symbol map, a ushort counter, two floats, and a 0xFFFFFFFFu constant.

I could have the decoder inherit the generic tree-state base that another codec now uses. Instead I declare the fields directly in the class, as Compressor does. That keeps LzwDecoding free of a base-class dependency and gives it its own named entry struct. The table size of 514 and the 256-entry index map match the other codecs: room for 256 leaves, their parents and an escape slot. I still need to check the other partial parts of LzwDecoding for clashing member names. A test should decode a block that starts with unseen symbols and then repeats them, and check that the table and next index carry over from one call to the next.